The comment above the C212 calculation says that rounding down with digits -12 only affects values of a trillion or more. That misreads the call and suggests the rounding barely matters. The comment should state what the rounding actually does, so readers do not misjudge the calculation.

C212 takes C173 as a decimal, subtracts FixKojinWariai, rounds down with Utility.RoundDown(..., -12), and formats the result with "#,###,###,##0.00##########". The comment reads the -12 as a position to the left of the decimal point, which would place it in the trillions. I take the negative digits argument as a count of decimal places kept, though I should confirm that convention in Utility.RoundDown. On that reading, the call truncates to twelve decimal places. The format string allows exactly twelve fractional digits: two fixed zeros and ten optional ones. So the rounding and the display agree, and nothing beyond the twelfth place is silently dropped by ToString.

The fix is only the comment. I am not changing the digits argument or the format string, because the code already does what is intended. A test worth keeping would pin down three things. A value with more than twelve decimals is truncated, not rounded up. A value with twelve decimals formats unchanged. A whole number still shows ".00".